The string-to-enum helpers in CropCell name their parameter just `str`, which doesn't say whether it is a state name or a growth type name. As part of a readability pass, the parameters should say what they hold. Behavior must not change.

StateFromString and GrowthTypeFromString each loop over their enum, from Barren or None up to _MAX. Each returns the first value whose ToString() equals the input, and returns _MAX if nothing matches. Both take a parameter called `str`, which only says it is a string. I want to rename these to stateName and growthTypeName, so a reader knows the input is expected to be an enum member's name. This fits the wider cleanup elsewhere, where redundant `(bool)` casts on Unity objects and vague names like `info2` are being tidied.

These are private static methods and the parameter is only used in the comparison, so this is a local rename. Call sites pass arguments by position, though I should still check that none use a named argument `str:`. The loop bounds, the exact string comparison and the _MAX fallback for unknown strings all stay the same. A test would check that a known name maps to its enum value and an unknown name returns _MAX.